The command-line runner that plays the game from Title on scripted input always runs at one fixed quality level. I want to choose the quality level when starting the runner, via a `--quality N` argument. That way graphics-dependent behaviour, such as bloom being turned off at low quality, can be exercised from scripted runs. Without the argument the default stays at 5.

Program currently scans args for "--wav" and, when it is present, hooks Host.OnAudio to collect the samples. It then calls Scenes.Setup and runs the input loop. Nothing lets a run pick a quality level, so whatever the Host defaults to is what the game sees. Tests elsewhere set Host.qualityLevel directly, to 0 for the bloom check. The analytics test expects a "Main/Quality/Level/5" event, which suggests the default is 5. I can't confirm that from Program itself, so I'll note it in the header comment rather than set it here.

I'll follow the same pattern as --wav. I find the flag with Array.IndexOf and parse the next argument with int.Parse into Host.qualityLevel. I'll do this before Scenes.Setup, so the scenes probably read the value when they load. A missing or non-numeric value will throw, which seems acceptable for a developer tool. I'll also update the usage comment at the top. A check should confirm that a run without the flag still reports level 5, and that quality 0 disables bloom.